The export's progress window sometimes fails to close cleanly. When an export finishes very quickly, closing the form can fail because its window does not exist yet. The progress thread is also aborted almost immediately instead of being given time to end on its own. The progress window should open and close reliably, whether the export is short or long.

The export starts a separate thread running LauchProgressWindow and spins until _frmProg is non-null, then calls DoWriting. At the end it closes the form by calling _frmProg.Invoke with a FormCloseHandler and ignores any failure. Then, if threadProg.IsAlive, it aborts the thread. There are two races here. _frmProg can be assigned before its window handle exists, and Invoke on a control without a handle throws. For a fast export that exception is swallowed, the form never closes, and the thread gets aborted. The IsAlive check also runs right after Close has been posted, when the message loop has almost certainly not finished. So Abort is effectively the normal path rather than a fallback.

I'll make the startup wait until _frmProg.IsHandleCreated is true as well as non-null, so Invoke always has a window to marshal to and TestCancel sees a real form. On shutdown I'll replace IsAlive with a Join(5000) and abort only when the thread has not ended within that time. The comments should be updated so they stop mentioning a form that is not yet created. A test should run an export that does almost nothing and check that the progress thread ends without being aborted.